The chart control is now exposed as LightningChart, but the WPF view base class still declares everything in terms of the old chart type name LanneRen. This covers its constructor, the public OwnerChart property, the device-event handlers that derived views override, WheelScrolled, and the legend measuring helpers. Code that builds or extends views therefore has to reference a type name that no longer matches the control. The views' public and protected surface should use LightningChart throughout, in both the WPF and WinForms view bases and the views derived from them. Behaviour must stay the same.

The WPF ViewBase takes its owner chart as a LanneRen in its constructor and hands it back through the OwnerChart property, which returns h_oOwnerChart. The virtual input hooks use the same type for their chart parameter: HandleDeviceEvent, UserInteractiveDeviceMoved, DeviceButtonDown, DeviceButtonUp, DeviceButtonClicked, DeviceButtonDoubleClicked and WheelScrolled. HandleDeviceEvent also refers to the nested enum as LanneRen.ChartState.Active. MeasureLegendEntry and MeasureLegendTitle take a LanneRen.MeasureTextHandler delegate. The chart type that users place and program against is LightningChart, so every one of these signatures has to be expressed in that name.

This is a type rename, not a change in logic. The bodies stay as they are. HandleDeviceEvent still returns false when the owner is valid but its m_eState is not Active. DeviceButtonDown still records m_pnMouseDownCoord from OwnerChart.m_drawingObject and clears mibMouseOn.mibItem. DeviceButtonClicked still stores m_pnMouseClickedCoord from the chart passed in, and DeviceButtonDoubleClicked still forwards to DeviceButtonClicked. The legend helpers keep their width arithmetic. I only retype parameters, the property and the nested-type qualifiers, which become LightningChart.ChartState and LightningChart.MeasureTextHandler.

I could instead keep LanneRen in the sources behind a using alias, or keep a thin type by that name. An alias would compile, but readers and IntelliSense would still see two names for one control in the view code. A separate derived type named LanneRen would be worse: overrides taking the base type would no longer match, and callers holding a LightningChart could not pass it where a LanneRen is required. Renaming the references outright keeps one name for one type.

The nested types need the most care. ChartState and MeasureTextHandler are reached through the chart class, so every qualified use has to move along with the parameter types. Any delegate instances passed into MeasureLegendEntry or MeasureLegendTitle must also be typed as LightningChart.MeasureTextHandler. Since these helpers are internal static, their callers elsewhere probably need the same adjustment, and I still need to check them.

The virtual signatures tie this file to others. ViewPie3D overrides UserInteractiveDeviceMoved, DeviceButtonDown, DeviceButtonClicked, DeviceButtonUp and WheelScrolled, and the View3D class overrides DeviceButtonClicked, DeviceButtonUp and DeviceButtonDown. Those overrides must switch to LightningChart at the same time or the compiler will report no suitable method to override. ViewPie3D's public CameraViewChangedHandler and DimensionsChangedHandler delegates, and its CalculateLegendBoxLayout font parameter, move over as well. The WinForms ViewBase has the same shape, with HandleDeviceMove and LanneRen.ChartState.Normal, and needs matching edits. Other views that override these hooks, and any callers of the constructors, still need a sweep. Doc comments that still say LanneRen are cosmetic but worth catching where I notice them.

For tests, the main guarantee is that the solution compiles and each override still binds to its base method. Beyond that I want a few behavioural checks. HandleDeviceEvent should reject input when the owner chart is valid but not Active. OwnerChart should return the LightningChart passed to the constructor. MeasureLegendEntry should still produce the documented 78-pixel width for a 12px checkbox, margin 2, no icon and 50px text. MeasureLegendTitle should still increment the count it is given. A derived view overriding DeviceButtonClicked with a LightningChart parameter should receive the chart and see the recorded click coordinate.